The helper in ClassDatabaseRecord that converts a driver's database provider setting into the general provider type names that type through ModuleCommon, unlike the rest of the code, which uses the plain DBProviderTypes name, for example in the data logging code's provider checks. The mapping should return the same provider type that callers compare against, and the project should build cleanly around it. Every driver provider it handles today must still map to the same member, and an unknown provider must still be rejected with the same error.

ToDBProviderType takes a ClassOASProperties.DriverDBProviderTypes value and switches over it, returning a matching member for SQL Server, Oracle, mySQL, Cassandra, PostgreSQL, MariaDB, SQLite, MongoDB, InfluxDB, Firebase, SQL Server MDSE, MS Access, ODBC and Redshift. Anything else falls into Case Else and throws ArgumentOutOfRangeException naming driverProvider. Both the declared return type and every Return statement name the target enum as ModuleCommon.DBProviderTypes. Other code, such as the data logging code, compares dbProvider against the unqualified DBProviderTypes.SQLServer and DBProviderTypes.SQLServerDesktop_MDSE.

The likely cause is that the qualified name does not match where the enum actually lives. ModuleCommon is a Partial Module spread over several files. If DBProviderTypes is declared outside it, the qualified reference probably fails to resolve. If it does resolve, it could point to a different type than the one callers use. I still need to confirm which of these applies, but either way the function should return the same type that the rest of the code names without a qualifier.

I could move the enum into ModuleCommon or add an import alias to keep the qualified form. Both would change how many other files see the type, only to keep one function's spelling. Writing DBProviderTypes unqualified in the signature and in each Return matches the existing call sites and touches nothing else. The mapping logic stays the same: each case returns the same member name as before, and the Case Else throw and its message stay as they are.

What to check:
- Unqualified DBProviderTypes must resolve to exactly one type from this class. Nothing in ClassOASProperties or an imported namespace should shadow it.
- Every member name used must exist on that enum, including the less common ones: SQLServerDesktop_MDSE, MSAccess and Redshift.
- Callers that assign the result or compare it against DBProviderTypes members should keep compiling without conversions. It is worth searching for any remaining ModuleCommon.DBProviderTypes references elsewhere.

A test should walk every mapped DriverDBProviderTypes value and check it returns the expected member. It should also check that the two SQL Server variants stay distinct, and that an out-of-range value still throws ArgumentOutOfRangeException with driverProvider as the parameter name.